The test host can only build a finished crop plot. Machine and animal tests therefore repeat the buy, tap, speed-up sequence themselves. Each one hardcodes a tap coordinate a tile off from where the item was placed. I want one host helper that buys any shop item, finishes its construction and returns it, so these setups stop duplicating fragile steps.

Right now Host.Plot buys "dattrongcay" at x, y, then taps those exact coordinates and clicks SpeedUp. It finds the plot with a zero-length Physics2D.Raycast at that point. This works for a plot, but MachineTests and AnimalTests buy at "4", "15" and then tap "5 15". That is probably because larger buildings end up with their collider or position offset from the drop point. So a raycast or tap at the buy coordinates is not reliable in general.

I'll generalize the helper to take the item name. After Buy, I'll locate the new object through FindObjectsOfType<OnGroundItem>(), taking the last one whose itemName matches. I'll then tap its actual transform position. I'm assuming the newest instance comes last in that list, and that needs checking if several items of the same name exist. The tap string must be formatted with InvariantCulture so decimals don't pick up a comma. I'll use "wait 1.5", as the machine test already does. Callers will call GetComponent themselves, so the crop, machine and animal tests all switch over. Tests should confirm that each built item finishes and can be used.